After a bulk delete of payee records completes, the success notice often fails to appear. The page either errors out or sends the admin to the wrong place instead of returning to the admin page they came from. The same delete flow exists in two places in this file, and both need fixing. Separately, on the donation record search form, a search term containing quotes or angle brackets comes back mangled in the search box and can break the form's layout. The form should redisplay whatever was typed exactly as entered.

In both delete branches, after the CallalorWzLr rows for each CallalorId are removed, the code calls AldaRaFun.FunTsxx with the success text and a return target. That target comes from HttpContext.Current.Session indexed by the result of AldaRaFun.FunGetSesVal(AllVar.AdminHref), then ToString(). I read FunGetSesVal as already returning the stored session value, probably the admin return URL. That means the current code uses a URL as a session key. The lookup likely yields null, and ToString() then throws, or at best produces something that is not a usable address. That explains the missing success notice. It is worth confirming what FunGetSesVal returns and how other FunTsxx call sites pass their target, but the double lookup looks accidental.

The fix is to pass FunGetSesVal(AllVar.AdminHref) straight to FunTsxx. I do not want to harden the existing session indexing with a null check. That would hide the failure while still pointing at the wrong key. Going through the helper also keeps this code away from raw Session access. The identical block appears in two places, near the "donfordoallchoice" case each time, and both must change. If only one were fixed, the same bug would remain in the other view.

The search form builds HTML by concatenating strings. Zkr is the free-text donor search term, and it goes into a single-quoted value attribute as-is. An apostrophe ends the attribute early, so the redisplayed text is cut off and the rest of the markup is misread. Wrapping Zkr in HttpUtility.HtmlEncode makes the browser show the original text. StrTime and EndTime feed date inputs, and I am leaving them untouched for now. They could get the same treatment later if free-form values turn out to reach them. I also need to check that System.Web is already imported for HttpUtility, which seems likely given the HttpContext usage.

Tests should cover two things. A bulk delete in both locations should end with the success message and a redirect to the stored admin URL, with no exception, including when the session value is present. A search for a name containing an apostrophe, quotes, or < and > should come back in the search box exactly as typed, with the form still intact.